Several UI tests call private form methods such as LoadLayoutScreen and tbFindText_KeyUp by repeating the same long reflection expression inline. They should share one way of invoking a private method by name, so the tests read cleanly and stay consistent.

Right now this test gets LoadLayoutScreen on main with GetType().GetMethod and NonPublic | Instance flags, then calls Invoke with an object array holding the layout path. Two tbFindText_KeyUp calls in another test file spell out the same pattern. CanLinTests already has a private Call helper that resolves the method with its Any flags (Public | NonPublic | Instance) and invokes it with params arguments. So I'll make Call internal and route all three sites through it, rather than write a second helper. In the file that uses reflection only for these calls, the System.Reflection using can then go.

One thing changes on purpose. The second KeyUp call currently passes null as the sender, and I'll pass exportLibrary instead, to match the first call. That only matters if the handler reads its sender, which I still need to check. Because Any also matches public methods, a lookup that used to fail could now succeed, which is harmless here. The existing tests should pass unchanged: the layout docking assertions and the tree search results.